The two Xfyun OCR engines, general and promotion, each carry their own copy of the logic that shrinks oversized images before upload. The general engine's copy even reuses the promotion engine's error message keys. Two copies of the size limit, the JPEG quality steps and the error handling can quietly drift apart. The general engine should prepare uploads exactly as the promotion engine does, from a single shared implementation, with no change in behaviour: small images go up untouched, and large ones are re-encoded or rejected as they are today.

Today XfyunGeneralOcrEngine has its own private PrepareUpload and a MaxUploadBytes constant of 3 MiB. Images at or under the limit are returned as is. Larger ones are decoded with Cv2.ImDecode and re-encoded as JPEG at quality 85 down to 35 in steps of 10 until one fits. If decoding fails or nothing fits, it throws an OcrEngineException of category Image. Its own summary says it behaves "as the promotion engine does". It also pulls its messages from the Ui.XfyunPromotionOcrEngine.PrepareUpload keys, so it is plainly a copy. XfyunPromotionOcrEngine already has a PrepareUpload whose summary describes the same 3 MiB limit and the same quality sequence.

I would rather not pull this out into a new shared helper class. That adds a file for one method. Instead I make the promotion engine's PrepareUpload internal and call it from the general engine's recognition path, leaving a short comment there. After that, the general engine's private method and its MaxUploadBytes constant have no callers and can go. Before relying on it, I still need to confirm that the promotion body really matches the general copy: the limit comparison, the decode-failure check, and both thrown messages. The visible signature and summary suggest it does, but I haven't read the whole body. I should also check whether the general engine's OpenCvSharp using directives are still needed once the method is gone. Its format sniffing works on raw bytes, so they probably aren't.

A test should cover three cases through the shared method. An image exactly at the limit comes back as the same array. A larger decodable image comes back as JPEG bytes no bigger than 3 MiB. Undecodable oversize input throws with category Image. The general engine should then show the same results.